The jade hall has no end-to-end test. Drilling a hole, setting a jade into equipment and compounding jades are all unchecked. Setting a jade by tapping an entry on the inlay page probably does nothing today. The drilling page only covers the hero's worn equipment, not the bag's. The "hole N set" message may also be wiped once the screen refreshes. Separately, our toast checks run only after the tap's requests are answered, so a short-lived toast can already be gone. I want the whole jade hall flow tested and working, with toast checks that reliably catch the toast.

Right now `Tap` in the test helper sends the tap, waits up to 3000 for `NetWorld.msgSock` to clear, and runs two more frames. `Toast` is a separate call that polls for the text in `warm_object`. A toast is only shown for a moment, so by the time the request has been answered and the frames have run, it may already have faded. One palace test shows the strain: it sends the raw command, checks the toast, and only then waits for the socket itself. I'd rather have one shape for all of these. `Tap` takes an optional toast text and checks for it right after the tap command, before waiting on the network. A separate `Toast` helper always comes too late, so it goes, and every `Tap`-then-`Toast` pair in the hall and palace tests becomes a single call.

For the jade hall test I want to walk the three tabs the way a player would. On the drilling page, I check the silver and drill count, see hole 2's `lock_on` sprite enabled, and tap `one_time` expecting "打孔成功" with `lock_off` enabled afterwards. Then I switch to the armour slot, see "x0", and expect "打孔钻不足". On the inlay tab, the first jade entry reads "红玉x3". Tapping it should show "孔2镶嵌成功" in `warm_tx`, drop the count to "红玉x2", and put sprite `yushi1` in hole 1's `baoshi/tx`. On the compound tab, choosing `Baoshi_role` should name "赤玉", and `hecheng` should give "合成成功" with `jade_03` as the grid's second child.

Writing that out exposes gaps in the game code. `XQManager` has no handler for a jade entry tap. I'll add one that reads the jade from `ystUI.get_numjewellist()` at `yushi_info_count` plus the entry's name as an index. It sends `Jade_mountJade` with the hero id, the equipment's tool id and the jade's tool id. The entry name must parse as an integer; the page names entries 0, 1 and so on, so `Convert.ToInt32` is enough.

`warm_tx` is currently cleared whenever an equipment slot is chosen. After the mount reply, the page probably re-selects the equipment, which would wipe the hole message the test checks. Moving the clearing into `clear_choose_tx` keeps it tied to an explicit reset. That is worth confirming against the reply path.

In `YSTManager.set_ui`, the drilling branch returns early without asking for any tool list, so bag equipment never arrives for that page. I'll build the `SFSObject` before the switch. The drilling branch then sends `Jade.getToolList` with `requestType` 2 before returning. The jade-listing pages keep sending `requestType` 4 through the shared tail.

The test should pin each toast text, the counts and labels before and after, and the sprite names that prove state changed. It should not rely only on the toast appearing.